Many files spell out the license manager type with its full namespace, ValteFen.Licensing.LicenseManager, in fields, constructors and static calls. This is noisy and inconsistent with how other dependencies are written. The wanted outcome is to refer to it by its short name everywhere, with no change in behaviour.

MaintenanceService declares its _license field and its constructor parameter as ValteFen.Licensing.LicenseManager. The other injected services, such as SettingsStore, CleanupService and ActionEngine, use their short names. The same fully qualified spelling appears in most view models and in LicenseStatus.From, including the static DescribeDenial call. I will drop the qualifier in all of them so each reads plain LicenseManager. For that to compile, the short name has to resolve to the same type in every file. That means a using directive for ValteFen.Licensing, either per file or as a global using. I need to check whether anything else in these namespaces is also named LicenseManager. If something is, the short name would become ambiguous or bind to the wrong type, and that is probably why the qualifier was there to begin with.

This is a purely textual change. Constructor signatures keep the same parameter type, so dependency-injection registration and construction are unaffected. I need to catch every remaining fully qualified use, including ones outside the files I am editing. No new behaviour needs a test. A clean build and the existing tests passing are enough to show that nothing now binds to a different type.